The strncpy_s import in Module1 binds to MSVCR70.dll. That runtime is likely absent on machines where the Sage CRE user exit runs, so any call to strncpy_s can fail to load. It should bind to a runtime that is actually deployed.

Module1 declares strncpy_s through DllImport against MSVCR70.dll, using Cdecl and SuppressUnmanagedCodeSecurity. Probably MSVCR70 did not export strncpy_s at all, since the secure CRT functions arrived with the Visual C++ 2005 runtime. Then the first call would throw an entry-point or DLL-not-found error at runtime, and the build would not catch it. msvcr80.dll is the runtime that provides strncpy_s. Other imports in the file, such as tsio_abort_program, come from Sage.Data.CRE.UserExit.dll and stay as they are.

I only change the library name. The signature, calling convention and attributes stay the same, because the four-argument strncpy_s matches the CRT prototype. One catch is that msvcr80 is a side-by-side assembly, so loading it by bare name may still need a manifest or a local copy. That deployment question needs a look. A test should call strncpy_s through Module1 on a target machine and check that it resolves and copies a bounded string correctly.